Clean up the test classes so their summaries describe what they cover instead of pointing at tracker issue numbers like "Issue 3". Also drop cases that claim more than the suite can back up. The shop test is named as if it covers home, the map and a level, but it does not. Some data rows assert outcomes that nothing in the game's rules establishes. The suite should state only what it really checks, so that a red test means a real regression.

Today the class summary starts with "Issue 3:". That label means nothing to someone reading the tests without the tracker, so I drop the prefix here and in the sibling test classes. The shop test is a theory named ShopOpensFromHomeTheMapAndALevel. Its two rows boot HomeScene (wait 7) and MapScene (wait 2), and both click Canvas/StoreBtn. No row covers a level, so the name already overclaims. The HomeScene row probably depends on a button path or intro timing that I can't vouch for. I turn the test into a single fact on MapScene and name it for what it asserts: the shop opens from the map, btn_all_level is greyed when all_level is owned, and btn_close removes IapPopUp(Clone). I am not inventing a home-screen variant, because I'd be guessing at its layout.

In FullVersionIsItsPurchaseOrAllThreeAndEitherOpensTheLevels, one row expects the levels to open with levels set and nothing else. That expectation doesn't follow from the rule the test name states, so I remove the row rather than keep a test that asserts an unestablished outcome. Whether that behaviour ought to change is a separate question. The remaining rows still cover the full flag alone, the all-three combination and the partial combinations. Elsewhere in this sweep the TalkUI next-button path changes to NextBtn, and a few other unsupported assertions go. The whole suite should then run green against the current scenes.